The search members in the paging view models are spelled "Serch": the bound text property, its backing field, the search command, the flag that marks search mode, the field holding the last submitted query, and the search paging method. Worse, two fields differ only by capitalisation (_SerchText and _serchText) yet mean different things: live text box input versus the query that paging replays. Rename everything to correct spelling, give the submitted-query field a name that clearly separates it from the input, and keep search and paging working as they do now in every affected view model.

In this view model, the constructor wires SerchCommand to ExeSerchCommand. SerchText is the bound property backed by _SerchText, and it raises "SerchText" on change. When the command runs, ExeSerchCommand sets _isAllSerch to true, shows the mask alert, and awaits GetPageDataSerch(1, serchtext). That method copies the argument into _serchText before escaping quotes and loading the page. After that, every paging command (jump to page, first, previous, next, last) checks _isAllSerch and replays _serchText. So there are two string fields whose names differ only in the case of one letter. One holds what the user is typing. The other holds what was actually submitted. Reading the code, it is easy to mix them up.

The main goal is readability, not behaviour. I want "Search" everywhere. I also want to break the case-only collision, so the submitted query becomes _lastSearchText and the input backing field becomes _searchText. I considered merging the two and having paging read SearchText directly. I'm rejecting that, because it would change behaviour: editing the box without pressing search would silently change what the next page request filters on. The existing comment in the WE view model describes exactly this copy-on-submit design, and I'm keeping it.

The public names are the risky part. SearchText and SearchCommand are bound from XAML by string, so a rename in C# compiles fine but breaks the bindings silently at runtime. I need to search the views for SerchText and SerchCommand and update every binding, including any CommandParameter that passes the text box value in. The literal inside RaisePropertyChanged must become "SearchText" exactly. If it doesn't match the property name, the UI stops refreshing without any error. I'm keeping the string-literal style these classes already use rather than introducing nameof here. That keeps the change a pure rename, and I'd probably want to confirm the project's language version before switching.

The same pattern is copied into QuestionBankEditViewModel and the WE view model, and they must be renamed together so the naming stays consistent. In QuestionBankEditViewModel the replay also happens after add, edit, delete and the mp3 edit dialog, so those call sites need the new names too. I should grep the whole solution for "Serch" in any casing, across code and XAML, so nothing is left half-renamed. The parameter in ExeSearchCommand and GetPageDataSearch becomes searchText. It shadows no field, because the field is _searchText, and that is fine.

Nothing about the flow should change. The null coalescing and quote doubling stay as they are. Page numbering stays as it is. GetPageDataSearch still records the query before it fetches. _isAllSearch still goes true on the first search. All of that logic carries over unchanged; only the identifiers move.

A test should pin down three things. Setting SearchText raises PropertyChanged with "SearchText". SearchCommand is non-null after construction. After running a search and then changing SearchText, a next-page or last-page command still requests data using the originally submitted query. A quick manual pass through each affected view also matters, since a binding typo would only show up at runtime.